The vault database provider has nowhere to store or look up results that extensions produce. The IDbProvider contract is gaining an extension-result store alongside the job, part and storage stores, and this provider must offer it. Until it is initialized, it should fail the same way the other stores do.

This provider holds one LiteDB-backed service per store: measurements, storage, part, job and others. Each is created from the shared database during initialization and exposed through a property that throws InvalidOperationException("Database not initialized") while the field is null. The IDbProvider interface is getting an ExtensionResultDb member of type IExtensionResultDbService, so this class has to implement it or it stops compiling. I'll follow the existing pattern rather than create the service lazily on first access. That means a private _extensionResultDb field, a getter that throws the same message, and construction as ExtensionResultLiteDbService(database) right after _jobDb in the same init block. Because it shares that database instance, it opens and closes with the vault like the other stores.

Other IDbProvider implementations probably need the same member, since the interface adds it without a default body. Those still need a look. The teardown path also needs checking: if the other services are nulled or disposed there, this one should be handled the same way. A test should confirm that ExtensionResultDb throws before initialization and returns a working service afterwards, backed by the vault's database.